The helper in CommonUtility that turns a stored connection string back into plain text is named encryptconstring, but it actually decrypts. The name misleads anyone reading the connection-setup code. Rename it to say what it does, and update every caller and the class summary.

Right now CommonUtility.encryptconstring takes a string and returns EnCryptDecrypt.CryptorEngine.Decrypt(strcon, true), storing the result in a local called sencrypt. So the name and the local both say "encrypt" while the body decrypts. The callers make this worse. After updateConfigFile and ConfigurationManager.RefreshSection("connectionStrings"), they call it on EncriptedConString and discard the return value. A reader would reasonably think the string is being encrypted there. The fix is a pure rename to decryptconstring, with the local renamed to sdecrypt and the class summary comment updated to match. Behaviour stays exactly the same.

I'm keeping the body as it is rather than switching it to an Encrypt call, because the Decrypt call is the real behaviour that the callers depend on. Since this is a public static method, every call site has to change together. Two sit in this file, one in each branch of the connection-setup logic, and another is in a second file. I still need to search the project for any other references, or the build will break. The returned value is still ignored at these calls. That is unchanged, and probably worth a separate look. A test should check that decryptconstring returns the same output Decrypt(input, true) gave before.